Traffic cars in the scene never switch lanes to overtake, even when the lane beside them is clearly empty. Cars should move into a free neighbouring lane and stay put when it is occupied, so overtaking actually happens on the road.

The car built here gets a BoxCollider of size 1.6 × 1.5 × 4, which probably spans z from −2 to 2. Its "back" marker sits at z −2.1, just outside that box. The lane checks cast five rays from back.position. The ones angled forward, along +z, run straight into the car's own collider, so the check always reports the lane as taken. Physics.Raycast ignores a collider that the ray starts inside. Moving "back" to z −1.9 puts the origin inside the car's box, so the car no longer sees itself. This is simpler than adding a layer mask or filtering RaycastAll hits, and the small shift hardly changes how far the rays reach into the next lane.

Separately, EnemyController has a sign problem for opposite-direction cars. It flips the ray sign by direction, but Physics.Raycast takes its direction in world space. This needs the ray directions fixed in world x and xTransition inverted for those cars. A test should put an oncoming car behind slower traffic and check two things. It should end in NORMAL state in the free lane, and it should stay in its own lane when the other lane is blocked.